The status bar height calculation in StatusBarUiMover stores the 24dp constant under a name saying it is in pixels, which misleads readers since the value only becomes pixels after DPI scaling. The code should clearly express the dp-to-pixel conversion without changing the result.

The method takes a constant of 24, which the comment itself calls 24dp, and scales it by Screen.dpi / 160 to get pixels. For example, 480 dpi gives 72 px. The constant is named statusBarHeightInPixels, though, so the name contradicts both the comment and the math. Someone skimming it could think the value is already in pixels and drop the scaling, or scale it a second time elsewhere. Renaming it to statusBarHeightInDp makes the unit match. While I'm here, the intermediate convertedStatusBarHeight variable adds nothing, so I return Convert.ToInt32 directly.

This is a pure refactor. The arithmetic, the rounding through Convert.ToInt32, and the early return of 0 just above all stay as they are. The constant is local to the method, so nothing else needs updating. A test, if one exists, should confirm the result is unchanged for representative dpi values, such as 72 px at 480 dpi.